During a player skill cut-in, the first camera-shake entry and the first sound effect never fire, so the opening hit feels flat and silent. Also, the buff voice line never plays for EnemyAttack-type skills. All timed entries and the matching voice should play.

The playback loop walks several timed arrays with running indices. The damage-hit and the other shake index (nowIShakeCount) start at 0, but nowShakeCount and nowSECount start at 1. The comment says each index advances by at most one entry per frame and that the first check, before any time passes, fires entries already due. So starting at 1 means index 0 of the shake and SE arrays is never looked at, and their first entries are silently dropped. Starting both at 0, like the others, fixes this. I should check that the shake and SE check helpers guard against an empty array when the index is 0. A test should show that an entry at index 0 with a start time already reached fires on the first frame.

The voice branch tests m_SkillType against PlayerBuff twice. That is clearly a typo, so one skill type never gets the SkillBuff cue. The intended second type is EnemyAttack, probably a debuff-style skill aimed at enemies. I am keeping the single shared branch rather than splitting it, since both types use the same cue. The earlier SkillAttack branch condition should still get a look so that no type matches two branches.